The player that runs the game outside the engine still builds almost nothing of the menu scene: just the title logo and the game control with its touch manager. Starting it cannot reach the first real screens. The first start of the game should ask for a name through the Start button and the keyboard, save the new user, and go on to the "What is Multiplication?" lesson. A later start with a saved user should show the main menu with that user's name and the Lessons and Quiz buttons. No exceptions should occur along the way.

Right now SceneObjects lists only TitleLogo and a GameControl object that also carries TouchManager. Aliases, ArrayLengths and Prefabs are empty, and Configure does nothing. Every other object the menu code reaches for is missing: the menu camera, the channels, LessonSelect, Welcome, TopTitle, the keyboard, the popups and the progress-button prefabs. So GameControl has nothing to talk to once the start screen begins. What I need is the scene as the menu expects it, built fully enough that a real first start and a second start both play through.

I'm giving each script its own named root object, matching the names the code looks for. TouchManager moves off GameControl onto its own object. Where a field's name differs from the object it should point at, an entry in Aliases covers it. Examples are GameControl.myMenuCamera and GameCamera both going to MenuCamera, ChannelManager.Channel4Instance to Channel4, and Welcome's Add and Switch signs to AddSign and SwitchSign. Array elements take the index after the field name, so Extras.ExtrasItems0 through ExtrasItems3 name the four extras items. Extras.RateAppButton deliberately points at the same RateAppExtrasButton as ExtrasItems3. ArrayLengths gives every inspector array the code indexes a length, such as 7 for LessonSelect's spacing arrays and 12 for TopTitle.TitleEntries.

Some objects a user taps are probably created when fields are filled rather than listed as parts: StatsSign, the arrows, CancelPurchase and the extras items. Marking them with '@' in SceneObjects doesn't fit, so a Touchables list gets a collider and ButtonClick on each of them in Configure, once everything exists. Prefab parts are different. A template's '@' parts shouldn't be laid out on the screen grid the way top-level touchables are, because the game positions each instance itself. So AddPart needs to know whether it is building a prefab, and Touchable gets a flag that skips the grid position while still adding the collider and ButtonClick. The three progress-button prefabs share one part list.

Some values aren't set anywhere by the code. myRayDistance on the progress buttons and on Welcome would stay 0, so I set it to 100. The buttons also need their animation clips, because the game relies on animation events. ProgressButtonIn fires TweenButtonPosition and PlayPulseHighlight, and ProgressButtonFlyOff fires DisableTextRenderer and DestroyMe. A small Clip helper adds these at the placeholder length. The event times are parsed with the invariant culture so a decimal comma doesn't break them. The first clip added becomes the default, and playAutomatically is turned off. The channels get FadeDownVolume and FadeUpVolume curves on AudioSource volume. TopTitle gets its twelve real titles in the order of the ids SetTitle uses; index 2 is left empty for the user's name, and 3 is "Lesson" with the number appended. BundleURL_Android comes from settings, so with none the defaults probably stay.

A test has to tap a specific progress button, and every button built from the same prefab would carry the same name. So in GameControl each button gets "ProgressButton-" plus its description as its name. That makes "tap ProgressButton-Start" unambiguous.

The test should run the player twice on one data folder. The first run waits, shows the screen, and expects Start_NoUsers with the button text Start. It then taps that button, types AMY, and expects Basics_WhatIsMult. After that run, prefs.txt must hold NumUsers 1 and UserNames AMY. The second run should show Start_Users, the UserNameTextMesh reading AMY, and both the Lessons and Quiz buttons. Neither run's output should contain "Exception", since that is how a missing object or a too-short array would most likely show up.